With only two cities, the ant colony run never reports a best tour. The one possible tour, there and back, has the same length as the starting best value, so it is never counted as an improvement. Two-city inputs should report that tour as the best solution, the same way larger inputs do.

The starting best value comes from InitalializeTheBestSolutionValue(distance), which sums every cell of the distance table, so each pair is counted in both directions. The existing comment claims this is always more than any tour, and it is for three or more cities: with distances 3, 4, 5 the start is 24 and the tour is 12. With two cities, though, the only tour is A to B and back, and that is exactly the same sum. The check tmpSolutions[i] < theBestSolutionValue is strict, so it never fires, and theBestSolution stays null. No "Znaleziono lepsze rozwiązanie" progress message is reported. Cities three units apart should give a length of 6.

I could raise the start value or make the comparison non-strict. Making it non-strict would also report tours that merely tie the current best, which adds noise. Instead I report the first complete tour unconditionally when theBestSolution is null, and keep the strict comparison after that. This does not depend on the sentinel value, and I'll correct the comment so it no longer says the sentinel always loses. The test should include a two-city case whose last best message ends in "Dł. drogi=6", alongside the existing four-city case.